In the History window's selection dialog, recording names that contain underscores are shown wrongly in the checkbox list: an underscore drops out or turns into an underlined shortcut letter. Each entry should show the name and start time exactly as stored, so users can tell recordings apart.

Each candidate becomes a CheckBox whose Content is a plain string: DisplayName, a middle dot, then StartedAt formatted as yyyy-MM-dd HH:mm. When Content is a raw string, the checkbox template probably presents it as access-key text, so the first underscore is read as a mnemonic marker and not drawn. File-derived names like meeting_notes are common, so this probably hits real entries. Wrapping the same interpolated string in a TextBlock shows it as literal text. I prefer this to doubling every underscore in DisplayName, because escaping spreads a UI detail into data formatting and is easy to forget elsewhere.

The check handling stays as it is. IsChecked still comes from chosen.Contains(item.AudioPath), and IsCheckedChanged still adds or removes the AudioPath, so selection is unaffected. Clicking the text should probably still toggle the box, but I want to confirm that. A test should pin down that a name with one or more underscores, including a doubled one, appears exactly as stored, and that toggling still updates the chosen set.